When the roll-up's BatchSave fails because another process saved the top item of the tree while it was being calculated, the single retry recalculates from the same stale copy of that root item. The retry then fails again, and the root's total stays stale until some later qualifying change. The retry should succeed and store the correct total, and it must keep the other process's edit.

In ProcessWorkItem, a failed BatchSave traces the errors and then recalculates once. It does this by calling CalculateTree on the same workItem object it already holds. The comment says the retry covers some other process updating any of the parents. But the root itself is never read again, so if the root was the item saved meanwhile, the retry works from an outdated revision and its save conflicts the same way. The second failure is only traced. I'll re-fetch the root with store.GetWorkItem(workItemId) before recalculating and update the comment to say the root is included. Rebuilding the tree from the store is simpler than trying to patch the in-memory root.

The test has to reproduce the race without depending on timing. I'll hook a TraceListener that fires once, on the first "InternalCalculateTree: Field:" trace. That is after the calculation has set a total but before the save. In that callback it changes the root's Work field to 1.5 and saves. No change event is needed for this edit, since the plug-in drops one that arrives while the root is being processed. The test then sets item 4's Work to 10 and waits for item 1's total to reach 33.0. It also asserts that item 1's Work is still 1.5, so the retry keeps the concurrent edit instead of overwriting it. The listener is removed in a finally block.